The mode tests only check that the first bottle in the bottle panel is selected and the fourth is locked. They never check that the default bottle shows its real water bottle image and no lock or mask. A regression there would go unnoticed.

The bottle panel test opens "bottle_panel" and checks two things: item0's select marker is active and item3's lock is active. The host that builds the panel gives every item a placeholder "locked" sprite and active lock and mask images. So the first, always-owned bottle looks locked, and the test could not tell the difference anyway. I am changing the host so item 0 loads the sprite from BottleChange.bottleSprites[0] and hides mask and lock. The test then needs to pin that result.

I will assert that item0's Image sprite name is "water_bottle". That is probably what the first entry of bottleSprites resolves to, and it is worth confirming. I will also assert that neither lock nor mask is active on item0, and keep the existing item3 lock check so locked bottles stay covered. Reading the Image component means the test file needs UnityEngine.UI imported.